The node classes in the SQL statement tree still use cryptic member names such as `vp`, `wg`, `vu`, `cnw`, `bvl` and `ccs`. That makes the query-building code hard to read and maintain. These should be replaced with descriptive names, and the rendered SQL should stay exactly as it is.

UnaryExpression derives from a base called `vp`. It overrides `wg` to return an empty set of ColumnExpression, and it renders "System.IO.FileInfo(" followed by `node.vu(context)`. That call is only a forwarding alias to ToSql on ScriptNode. I am renaming the base to FunctionExpression and `wg` to GetSubExpressions, which is the virtual on ColumnExpression. I am also removing the `vu` aliases from ScriptNode. Every caller then has to switch to ToSql directly, and here that means `node.ToSql(context)`. The existing comment says the overrides use ToSql and GetChildNodes while the other names call them, so dropping the two `vu` aliases loses nothing.

This is a pure rename. The output string, including the deliberately unclosed parenthesis, must not change. The same edit has to land in ClrTypeExpression, PeriodFunction, ValueExpression2 and the ColumnExpression base, and every other `vp` subclass and `vu`/`wg` caller still needs a look. A build catches any I miss. A test should pin the rendered SQL for these nodes and check that GetSubExpressions still returns empty for UnaryExpression.